The Image2dInitializeModes enum carries duplicate alias names for the same values: None and Default for Extent, Copy and Pixels for CopyContent, Clone and InitializeAsCopy for All, and DontCopyPixels for NoCopy. Callers mix these names, so the same intent is spelled several ways. Each value should have one name.

Right now Image2dInitializeModes defines Extent = 0 and then None and Default as aliases of it. Copy and Pixels alias CopyContent, Clone and InitializeAsCopy alias All, and DontCopyPixels aliases NoCopy. Because the aliases share values, code such as the flag tests in InitializeFrom compares against Image2dInitializeModes.None while other code writes Extent. Readers then have to check whether the two differ. The doc comment already says Extent is simply the absence of every other flag, so Extent is the canonical name. I'll drop the aliases rather than mark them obsolete. That gives a clean break, and the compiler will find every use.

Every caller of the removed names has to move to the canonical ones. That covers the `!= None` checks on CopyContent and DataInit, which become `!= Extent`. It also covers the region analyzers that pass None | CopyContent. The Image3d enum and the processing enums get the same treatment, so callers there switch to names like CopyContent, XYZ and And. A build of the whole solution is the real test. Beyond that, a check that InitializeFrom with Extent | CopyContent still copies pixels, and that Extent alone does not, would confirm the behaviour stays the same.